When the question download for G2 returns a response with no JSON object in it, or JSON that fails the status check, the game still tries to start. It then crashes or hangs on missing data. The player should be sent back to the Lobby instead of being stranded.

Right now, in the success branch, `G2_getques` finds the first "{" in `content` and calls `Substring` on that index. If the server sends an error page or an empty body, `IndexOf` returns -1 and `Substring(-1)` throws. The coroutine dies, and the player is stuck on the loading scene. After that, `parseJsonData` fills `G2_MainGame.sid`, `totallevel` and `alldata` only inside its status condition, but it calls `Startasset()` either way. A rejected response therefore starts the game with stale or null `alldata`.

The fix has two parts. I guard `startindex < 0`, and I add an else branch to the status check. Both call `Teleportation.Goto("Lobby")` and return early, so `Startasset` never runs on bad data. I could show an error message in place, but the G1, G4, G5 and G6 loaders are getting the same Lobby fallback, and it is better for all the games to behave the same way. A test should feed in a body with no "{" and a JSON body whose status fails. In both cases the game should go to the Lobby and `Startasset` should not be called.